Many asynchronous calls on the client-side service interfaces require a cancellation token even when the caller has nothing to cancel. Call sites such as view models, startup checks and dialogs have to pass an explicit empty token just to compile, which makes the calls noisy. It also makes it awkward to call these methods from places that have no token to hand. Callers should be able to leave the token out on the methods they usually call without one, while callers that do pass a token behave exactly as they do today.

Today every method on this interface takes `CancellationToken local_cancel_token` as a required parameter. That covers `GetPendingStatusAsync`, `LinkedDomainAsync`, `GetUserAsync`, `SetUserAvatarAsync`, `CanEditProfileAsync`, `CanLoadPrivateProfileAsync`, `GetPrivateProfileAsync`, `GetPrivateProfileSlimAsync` and `GetMyBonusAsync`, among others. For most of these there is usually no meaningful cancellation source at the call site: a profile check before opening an editor, reading the current user, asking for the bonus state. Every such caller is forced to write `CancellationToken.None` or `default` itself. That friction is the whole problem. Behaviour is fine; the signatures just make the common call awkward.

The simplest fix is to give the token parameter a default value of `default` on these declarations. `default(CancellationToken)` is the same as `CancellationToken.None`, so a caller that omits it gets a token that never cancels. That matches what those callers pass explicitly now. I prefer this over adding token-less overloads. Overloads would double the interface surface, and every implementation would need to forward them. Optional parameters keep one method per operation. I'm only doing this for methods that are commonly called without a token. Ones like `GetAllDepartmentsAsync`, `GetMailStatusAsync` and `GetAvatarAsync` keep a required token for now. The same treatment goes onto matching methods in the sibling interfaces, such as `GetSumScoreAllUsersAsync`, `GetStatementByAcceptingUserAsync`, `PartOfDomain`, `GetMyProfileAsync` and `SearchUsersAsync`, plus some of the dialog service methods.

There are a few constraints to respect. C# requires every parameter after an optional one to be optional too. `SetUserAvatarAsync` has the token last, after the required `body`, so that is fine. `GetMyProfileAsync` already has `using_cache = true` after the token, and the dialog methods have optional parameters after it, so giving the token a default keeps the ordering legal. Default values on an interface declaration only apply when the call is made through the interface type. If some code calls a concrete implementation directly, it still needs a token unless the implementing class gets the same default, so implementations probably need a look. Positional callers that pass a token keep working unchanged. Named arguments also keep working because the parameter names are not being renamed.

Nothing in the implementations has to change for correctness, since they already receive a token and just get `CancellationToken.None` when it is omitted. Existing call sites that pass `CancellationToken.None` could later be simplified, but that is cosmetic and not required. I should still check for mock or test doubles that implement these interfaces, because their signatures don't need to change but reflection-based setups might care about optional metadata.

For testing, the main thing to pin down is that each of the changed methods can be called without a token through the interface and compiles. The implementation should observe a token whose `CanBeCanceled` is false. A second check should confirm that passing a real token still flows through, and that cancelling it still cancels the operation, so the default does not shadow an explicit argument.